In the RTF report writer, a styled text run with no formatting control words comes out with a stray space after the opening brace. Greek text is one example, giving "{ \u956?}" instead of "{\u956?}". The space is unneeded and clutters the output, and it should be emitted only when a control word actually comes before the text.

Right now, for every styled run, the writer appends "{", then any control words that apply: \b, \i, \cf, \super, \sub and the others in that block. It then always appends a space before the escaped text. The space exists to end the last control word, so it must not merge with the text. When no control word is written, the space is pointless. That happens for a Greek run, where the type only changes the text through Greco and adds no formatting. To fix it, I record the builder length right after "{". Before the text, I append the space only if m_sb.Length has grown since then. This is simpler than tracking a flag in every If.

Escapa probably starts the text with a backslash or a plain character. Either way, with no control word before it, nothing can merge with it. The existing test that expects "{ \u956?}" has to change to "{\u956?}", and "{\super 2}" should stay as it is, which proves that runs with a control word still get their separating space.